On Mono under Linux, the main window can stay hidden. The lookup of the show-window message throws because the native user32 call isn't available, and that exception escapes the window procedure. The app should start normally there, with the show-window message simply never matching.

The getter caches the registered id of the show-window message in messageIdShowWindow, with zero meaning "not yet registered". On first use it calls NativeMethods.RegisterWindowMessage. Under Mono on Linux there is no user32, so that call throws EntryPointNotFoundException. The comment in the fix records that this happens during WndProc, and that an escaping exception there leaves the main window hidden. The fix is to catch that specific exception and carry on.

I catch only EntryPointNotFoundException rather than every exception, so that real failures still surface. I log it through commandLog.Debug, since on this platform it is expected rather than an error. I then store uint.MaxValue. It is nonzero, so the lookup isn't retried and doesn't throw on every message. The fix assumes a real message id never takes that value, so no message can match it. A test should stub the native call to throw and confirm that the getter returns that sentinel, logs once, and doesn't retry.